The level-failed screen never shows the last crash tip or the last time-over tip. The random picks skip the final choice in each set, so players only ever see some of the tips. Every tip in both sets should be able to appear.

In Start, randomNumber comes from Random.Range(0,5) and randomNumber_2 from Random.Range(0,2). With int arguments Unity's Random.Range excludes the maximum. The first pick therefore lands on 0 to 4, and the switch case for 5 never runs. The second lands on 0 or 1, and the case for 2 is dead. The existing comments already say as much. The fix is to raise each upper bound by one, to 6 and 3, so they match the six crash tips and three time-over tips. I'll rewrite the comments to describe the new ranges. Switching to the float overload and casting would only add rounding questions.

randomNumber_3 still uses Random.Range(0,1), which can only return 0. Whether that is intended depends on how many cases read it, and that still needs a look. A check should confirm that every value from 0 through 5 and 0 through 2 maps to a real tip.